The suggestion quality labels are inconsistent across the interpreters. The UK receipt reader marks fields as "could not find" or "unclear", while the customer list reader uses "needs review" and "clear". The same idea has different names depending on which importer produced the suggestion. The user interface and anyone reviewing suggested values have to handle several words for one state. I want one shared vocabulary across all interpreters: "looks good", "please check" and "not found". The field values, the evidence and the choice of which state applies should not change.

The receipt interpreter builds a ReceiptSuggestions record from five fields: supplier, date, total, VAT and reference. Each field carries a SuggestedFieldQuality. Supplier gets CouldNotFind when null and Unclear otherwise. DateField and MoneyField give LooksGood when exactly one distinct value is found. If there are no candidates they give CouldNotFind, and if candidates conflict they give Unclear with the evidence joined by " | ". Reference follows the supplier pattern, using the cleaned text after the label is stripped. Elsewhere the customer list interpreter uses NeedsReview and Clear. So the enum holds at least five names for what are really three states, and consumers probably have to map them separately.

I plan to collapse everything onto LooksGood, PleaseCheck and NotFound. In this file that means CouldNotFind becomes NotFound and Unclear becomes PleaseCheck, each in the same position. LooksGood stays as it is. The conditions that decide the state stay exactly the same: the null test on supplier, the IsNullOrWhiteSpace test on the cleaned reference, Count == 1 on the distinct values, and values.Count == 0. I considered keeping the old members as aliases, but that keeps the ambiguity alive. A clean rename lets the compiler find every remaining use. One subtlety: supplier gets PleaseCheck even when a name is found, never LooksGood, so a recognised supplier still asks for confirmation. Reference behaves the same way. I am keeping that behaviour and only changing the names.

Other code has to move in step. The enum definition needs the old members removed and the new ones added. The customer list interpreter maps NeedsReview to PleaseCheck and Clear to LooksGood. Anything that renders, serialises or compares these values also needs checking: UI badges, JSON contracts, stored data and tests. If the enum is persisted by name or number, existing records may need a migration or a compatibility read, and I still need to look at that.

Tests should pin the three outcomes for each receipt field. No candidates should give NotFound with null evidence. Conflicting dates or amounts should give PleaseCheck with a null value and joined evidence. A single distinct value should give LooksGood with the formatted value. Duplicate identical amounts should still count as one distinct value. A found supplier or reference should give PleaseCheck, and a missing one should give NotFound. A label followed only by spaces, colons, hashes or dashes should count as not found.